The F9904 and F9908 values written into the Revenu Québec XML come out with a comma decimal separator, such as "12,34", when the machine runs under a French or other comma-decimal locale. The filing format needs a period. These amounts should be written the same way regardless of the user's regional settings.

Right now F9904, taken from SB.Line19 and added only when Nzero is true, is built with string.Format("{0:0.00}", ...). So is F9908, taken from SB.Line51 and always added for a spouse. Both calls use the current thread culture. Under fr-CA or a similar culture, the "0.00" format still gives two decimals, but the separator becomes a comma, and the receiving schema probably rejects the value or misreads it. I'll pass CultureInfo.InvariantCulture to those two Format calls and add the System.Globalization using. I'm choosing this over changing the thread culture globally because it keeps the fix local and doesn't affect UI formatting.

Other numeric nodes in this file, and whatever AddNode and DeserializeObject do with these strings, still need a look for the same culture dependence. A test should set CurrentCulture to fr-CA and check that F9904 and F9908 come out as "1234.50". It should also check that F9908 is "0.00" when Line51 is zero.